The macOS app cannot show the account the way the API reports it. Users need to see their email, their plan (or that they have no subscription), their registered devices against the device limit, and whether the account may connect. Devices added for a self-hosted network also need to be handled.

Right now this file declares the records the API deserializes into, such as the city list grouped by country and the tunnel configuration with Conteudo and Nome. Nothing models the account panel, so the app has no typed way to read the account, its plan or its devices. I'll add immutable records next to the existing ones. Painel carries the email, a nullable Plano (null means no subscription), the list of Aparelho, a nullable LimiteAparelhos and PodeConectar. Plano holds a code, an optional end and an optional channel. Aparelho holds id, name, platform and an optional last-use time. A small record holds the id returned when a device is created for a self-hosted network.

I'm keeping Fim and UltimoUsoEm as strings, not DateTime, so the JSON binding stays tolerant, and the UI can format them later. The Api calls that fetch the panel and create devices, and the screens that use them, still need to be written. A test should deserialize a panel with a null plan and a null limit to confirm that both fields come back as null, not as defaults.